The open-interest gainers and losers tables have paint-cell handlers, tblOILosers_PaintCell and the leaders handler above it, that each copy the dictionary entry into a one-off local before passing it to PaintValue. It is clutter that makes these small handlers harder to scan. I want them tidied so the lookup goes straight into the paint call, with painting behaviour left exactly as it is.

Both handlers check that their list (_leaders or _laggards) is non-null, non-empty and that e.Row is below its Count. They read the key tk at that row, look up the Openinterestgainersandlosers entry in _dicleaders or _diclaggards, store it in a local obj, and call PaintValue(e, obj). The local is used once and adds nothing. Inlining the dictionary lookup into the PaintValue call reads the same way in both handlers and drops the variable. I am keeping the tk local because it names what the row maps to, and splitting out a helper for two one-line bodies seems like more than this needs.

The behaviour stays the same. The guards are untouched, and a missing key still throws from the indexer at the same point. A quick manual check that both tables still paint their rows is enough. There is no new logic to test.